The play-behaviour tests for driving, camera, arena walls and the turret need levels where nothing spawns on its own, so that only objects the test places are on the field. They also need a short way to drop a prefab at a position and read an object's facing direction. Without this, each test has to repeat the same setup code.

GameTest already has a level-loading path that runs a frame of input, plus a Printed helper that searches Host.Log. Loading a level as-is leaves its "Spawner" running, so enemies turn up in the middle of assertions about tank position, turret aim and score. I'll add a Quiet(level) helper. It loads through Host.Load, finds the "Spawner" object, deactivates it, then advances one frame. Turning the object off is simpler than changing spawner settings. It does assume every level used this way has an object with exactly that name, because GameObject.Find returns null otherwise. That is probably true for Level2, but other levels still need checking.

Tests also need to place cubes at chosen x and y. Place<T> instantiates the prefab's transform at z = 0 with no rotation and returns the requested component. Up(t) gives the local +y direction in world space, which is the way the tank faces. The driving and turret tests will pin down that facing after steering and aiming.